The move-activity editor dialogs (MoveBaseForm, MoveDocument, MoveFile, MoveForm, SelectTreeBased) probably no longer compile. Short names such as Workflow.WorkflowVersion, Workflow.ActivitiesV1.UITypeEditors.Common.PathItemList and the bare GetLabel calls now seem to resolve to the wrong thing, or to nothing, after namespace and import changes elsewhere in the solution. I want these forms to build again and to bind to the intended types and label lookup. They should behave exactly as before: same captions, same validation messages, same default path list. Users who configure move activities in the workflow designer depend on these dialogs.

These forms refer to types through partial names. The constructors take a `Workflow.WorkflowVersion`. The `PathItemList` property and the Load-time default use `Workflow.ActivitiesV1.UITypeEditors.Common.PathItemList`. Every caption and error text comes from an unqualified `GetLabel("@...")` call. That covers `FillLabels` in each class, `SelectTreeNodeErrorText`, the relative/absolute checks in `IsDerivedValid`, and the `CanSelectNode` check in `SelectTreeBased`. Those short forms only work while exactly one candidate is in scope for `Workflow` and for `GetLabel`.

The likely cause is that "Workflow" now names more than one thing from here. One is the model namespace that holds `WorkflowVersion`, under Fundamentals.Model. The other is the root GartaNia.Workflow namespace that holds ActivitiesV1. VB resolves the leading identifier of a dotted name only once, so one of the two readings breaks whichever way it binds. `GetLabel` probably stopped resolving unqualified for a similar reason, maybe an import that no longer brings it into scope. The other files touched in the same pass show the same pattern. `PathItemForm`, the email editor, `PublishDocument` and `WorkflowEmailDocumentSelector` get fully rooted ActivitiesV1 types. `FileType` becomes `Fundamentals.Model.FileType`, `Text.StringBuilder` becomes `System.Text.StringBuilder`, and the Indexing fields gain their full namespace.

I could add or reshuffle Imports, or introduce an alias, but that just moves the ambiguity somewhere else and hides which type is meant. Instead I qualify each reference at the point of use. `WorkflowVersion` parameters become `Fundamentals.Model.Workflow.WorkflowVersion`. The path-item types become `GartaNia.Workflow.ActivitiesV1.UITypeEditors.Common.PathItemList`, rooted at GartaNia so they cannot bind to the model's Workflow. Label lookups go through `Label.GetLabel`. This is more verbose, but each line says exactly what it uses, and it matches how the neighbouring files are being fixed.

One point needs care. Inside a WinForms class, `Label` could resolve to `System.Windows.Forms.Label`, which has no `GetLabel` member. I need to confirm that `Label` here binds to the project's label helper, either through the file's imports or the project-level imports. If it doesn't, I need a fuller qualification. I also want the constructor signature to stay identical across `MoveBaseForm`, `MoveDocument`, `MoveFile`, `MoveForm` and `SelectTreeBased`, and to match whatever `TreeSelectionActivityBaseForm` expects. Otherwise `MyBase.New(workflowVersion)` would fail or pick an unexpected overload. The `.Designer.vb` partials and any callers that construct these forms may use the same short names, so they still need a look.

Behaviour should not move at all. The label keys stay the same, including `@Workflow_DestinationItemMustBeSet`, `@Workflow_SelectDocumentLocation`, `@General_RelativeLocationRequired` and `@General_AbsolutePathRequired`. `MoveFile` still overrides the location caption with `@Workflow_SelectFileLocation` after the base `FillLabels` runs. The relative-path rule still rejects zero levels up with an empty list. The Load handler still creates an empty `PathItemList` only outside design mode, and only when none is set. Nothing in the logic changes; only name binding does.

For verification, the main check is that the project builds without ambiguity errors. Beyond that, a test should open each dialog with a `WorkflowVersion` and check that the window text and the location label match the expected label values. It should also assert that `PathItemList` is non-null after Load, and that `IsDerivedValid` still returns False with the same messages in two cases. The first is a relative path with zero levels and no items. The second is an absolute path with no selected node.